In the screen-capture overlay code, the two places that build the hint font wrap the single FontStyle.Bold value in redundant parentheses. It is harmless but noisy and looks as if styles were meant to be combined. Tidy it so the font construction reads plainly. Behaviour stays the same.

Two spots in this file create a Font for on-screen hints. One is in the mouse-move path that draws the "点击鼠标左键并拖动" prompt with 宋体 size 10. The other is where the selection rectangle is drawn with its size readout, using 宋体 size 9. Both pass "(FontStyle.Bold)" with parentheses around a single enum value. The parentheses do nothing. They are probably left over from a time when several flags were OR'd together, and a reader might think some flag was dropped. I am only removing the parentheses. The family, size and style stay as they are, so the rendered text is unchanged.

I am not touching anything else here. That includes the fact that these Font and Graphics objects are not disposed, and the fixed hint-box geometry; those would be separate changes. No other call sites need editing for this. A test would only need to confirm that both hints still render in bold 宋体 at sizes 10 and 9. A quick visual check of the capture overlay should be enough.